The test harness cannot inspect or edit what the game saves to its data folder between runs. That makes it impossible to verify that progress persists, that a later login day is counted, or that a version change wipes saves. Tests need to read and set saved preference values.

The TestGame helper can create a data folder, start a game in it, and run commands, but a test has no way to look at the persisted PlayerPrefs. The new save tests need to check keys such as PlayerRedBallScore, PlayerHaveItem, PlayerLoginDays and ProjectVersion. They also need to fake yesterday's login or a different project version before restarting. The prefs live in a PlayerPrefs.txt file in the folder, one tab-separated key and value per line, so plain file access is enough. Going through the game's own API would need a running host and would not cover the edit-then-restart case.

Reading returns the first line whose first field equals the key. A missing key would throw, which is acceptable as a test failure. Writing rewrites only lines that start with the key followed by a tab, so a key that is a prefix of another key is not touched by mistake. It also does not add a key that is missing, so tests must set keys the game has already saved. The tests should pin down that the edited values are picked up on the next start.